In the CAlemanScript state-entry methods, the result of AlSalirDelEstado is checked against a bare 0 to decide whether entering the state must be put off. That hides the meaning of the check and depends on the enum's numeric layout. The check should name the "normal exit" result explicitly, with no change in behaviour, in every place across the partial class that does this.

Each PonEnEstado_* method, such as Sc_EntrarEnHabitaculo, Sc_PonAnimCostumbrista and In_AtendiendoNino, calls AlSalirDelEstado with FL_ALS_NULO. If the returned TAlSaRet is not 0, it hands the arguments to the matching AplazaEstado_* method and returns. C# allows comparing an enum to the literal 0 without a cast, so the code compiles. But the reader has to know that 0 means ASR_NORMAL. The comments near these checks speak of a "non-zero result", which backs up the magic number instead of naming it. I will compare against TAlSaRet.ASR_NORMAL instead. This assumes ASR_NORMAL really is the zero member. I need to check the enum declaration before I rely on that. If it is not zero, the rewrite would quietly change behaviour.

The same pattern appears in other partial files of CAlemanScript: In_CogerBotellaTintorro, In_AtacarALeches, Sc_YendoAPosicion and Sc_CortandoAlambrada. All of them should change together so the class stays consistent. Separately, a hard-coded -10.0f offset in the victim-approach walk is being tied to DIST_PARA_MIRAR_CADAVER. I need to confirm that this constant's value matches, so the walk target stays the same. No new test logic is needed. A test should pin down that a non-normal exit result still defers the state with the same arguments, and that a normal result still enters it right away.